The service tier cannot send mail through Microsoft 365. If an administrator tries to complete the Microsoft 365 mail sign-in against the service, the code exchange always faults. A test Microsoft 365 email never goes out and just returns false. The service should keep the Microsoft 365 mail application details that are entered with the SMTP settings: client, tenant, redirect address, secret and sender. It should also remember which account signed in, along with that account's tokens, so that the service can send its own Microsoft 365 mail the way the clients already can.

Today the settings class persists only the SMTP fields, such as SmtpServer, SmtpPort and SmtpUseSsl, as user-scoped settings. The service's ProcessAuthorizationCodeForEmail always throws the Office365AuthCodeToAccessTokenFault, and SendTestMicrosoft365Email always returns false. The comments say the service tier has no Microsoft 365 mail registration. The root issue is that the service has nowhere to keep the mail application's registration, the account that signs in, or MSAL's token cache, and it needs all of these on every later send.

I am adding user-scoped string settings to JetServicesSettings next to the SMTP ones, rather than introducing a separate store. That way the values are saved and loaded through the same Save() path the SMTP settings already use. The new settings are M365ClientID, M365TenantID, M365RedirectURI, M365Secret and M365SenderEmail for the application. M365AccountId holds the signed-in account's HomeAccountId identifier. M365TokenCache holds MSAL's cache as Base64. Every setting defaults to an empty string, so existing user configs load without trouble.

The secret is kept encrypted, the same way SmtpSettings holds it. The save path overwrites it only when M365HasSecret is set, so a blank secret coming back from a client does not wipe the stored one. The get path returns the account id but not the token cache. Other code has to change as well. The SMTP settings save and get paths need to carry the new fields. The mail service needs to build the confidential client from these values and to serialize the cache into M365TokenCache; that part still needs a check. A test should cover several things. The settings should round-trip through the SMTP settings calls. A save without a secret should leave the stored secret unchanged. A failed code exchange should still raise the fault, and a successful one should record M365AccountId.